Linking an aerodrome obstacle to a QFU gives wrong geometry when the runway bearing is written as 360, or when the bearing difference crosses north. On a 36/18 runway, QFU 36 and QFU 18 get each other's along-axis distance, and the lateral side comes out on the wrong side. Linked obstacle positions must be correct for every runway bearing.

Right now the along-axis sign is +1 when runwayMagneticBearing <= 180 and -1 otherwise. For QFU 36, entered as 360, that gives -1. For QFU 18 it gives +1. Both are backwards, since 360 means the same as 0, so the two directions swap. With an obstacle at bearing 10, 1000 m out, on a 3200 m TORA, QFU 36 gets -2584.8078 instead of -615.1922. The lateral sign comes from Sign(obstacle - runway), which is 10 - 360 for QFU 36, so it is negative. Yet the obstacle sits clockwise of the runway, to its right. I fix the direction test by reducing the bearing mod 360 and checking for strictly less than 180. That makes 0 and 360 behave the same and puts 180 on the reverse side, which matches how radians already folds the bearing by % 180. For the lateral sign, I bring the difference into [-180, 180) by adding 540 and taking % 360. The operand stays non-negative for bearings in 0–360, so C#'s remainder sign causes no trouble. A difference of exactly 180 maps to -180, but an obstacle on the axis has zero lateral distance anyway.

The test should link the same obstacle to a 360/180 pair and check that QFU 36 gets (-615.1922, 173.6482) and QFU 18 gets (-2584.8078, -173.6482). It should then run LinkBackAsync and check that bearing 10 and 1000 m come back. The inverse conversion probably relies on the same conventions, so it still needs a look.